The pager code in the admin tour listing, and in the other paged list pages, runs integers it already has through strings and back. It does this for the current page and the page count. It also wraps plain int arithmetic in Convert.ToInt32 when building the previous and next links. This is noise that hides simple logic. I want the same pager output with the redundant conversions gone, applied the same way across all listing pages.

Right now the page-number loop copies pageIndex into cp via int.Parse(pageIndex.ToString()), and copies pds.PageCount into pc the same way. It then loops i from cp-4 to cp+4. In that loop it skips values below 1 or above pc, marks the value equal to cp as the current page, and writes links for the rest. The previous and next URLs concatenate Convert.ToInt32(pageIndex - 1) and Convert.ToInt32(pageIndex + 1). pageIndex is probably already an int, and PageCount on PagedDataSource is an int. So the round-trips do nothing except add an allocation and a parse that could in theory throw. I'll use pageIndex and pds.PageCount directly. I'll write the link arithmetic as a parenthesized (pageIndex + 1) so string concatenation doesn't turn it into "p=" + pageIndex followed by a literal "1". The parentheses are the one detail I must not drop.

Behavior must stay identical: the same nine-wide window, the same bounds checks, the same spans and hrefs, and the first and last links untouched. Reading pds.PageCount on each loop pass is fine, since it doesn't change mid-loop. The user-side info, point, reinfo, shop and reshop pages, plus the tour and class pages, share this pattern. They get the same cleanup, and in two of them the redundant else that resets i to 1 goes too. A check should confirm the rendered pager HTML and the prev/next URLs are unchanged on the first, middle and last pages.